Web queries whose count field carries a value like 200 do not come back correctly. Any count whose lowest byte is above 127 (200 is 00 00 00 C8 on the wire) goes wrong during the byte-order fix-up. Such a query should return the right count and every child row, just as small counts do today. Realistic result sets often exceed 127 rows, so this needs to work.

Wherever a wider count is read, the code takes the field value from the parsed struct through reflection, turns it into a string, runs Convert.ToUInt32 on that string, casts to Int32, and passes the result to IPAddress.NetworkToHostOrder. For 200 the big-endian bytes read on a little-endian host give 0xC8000000. If the field is a signed Int32, that value is negative. Its string starts with a minus sign, so Convert.ToUInt32 probably throws an overflow instead of returning the bits. Counts below 128 never set the top bit, which is why small queries work.

My plan is to pass the boxed value straight to Convert.ToInt64, which accepts both signed and unsigned 32-bit values without overflow. An unchecked cast to Int32 then keeps the raw bit pattern for NetworkToHostOrder. Switching to Convert.ToInt32 would only move the problem, because it throws if the field is ever a UInt32 with the high bit set. The same expression appears in several places, including the 1st, 2nd and 3rd nesting levels and the reply-parsing path, so I will change all of them the same way. The new test builds a request from the existing fixture with intCount set to 200 and 200 child rows. It then checks that ParentStruct_Out echoes 200, that ChildStruct_Out has 200 entries, and that the last row's arySymbol is "199". That last check proves the loop reads every row rather than stopping early.